The kitchen ticket printing code has two font variables whose names do not match what they hold. `drawFontArial14` is the item-line font, but it can be Arial 17 or 19, bold or regular. `drawFontArial17` is the order-type heading font, but by default it is Arial 14 bold. A comment even has to warn readers "despite its name". Anyone adjusting kitchen font sizes is likely to edit the wrong thing. The names should describe what each font is for, consistently with the other kitchen printers. Printed output must not change.

The print routine declares two Font locals, `drawFontArial14` and `drawFontArial17`. `drawFontArial14` starts as Arial 14 regular and becomes Arial 14 bold when `Store.KitchenFontBoldTopOrder` is "1". `KitchenFontSize` "M" then raises it to 17 and "L" to 19, bold or regular according to the same flag. `drawFontArial17` starts as Arial 14 bold and becomes Arial 17 regular when `KitchenFontSize` is "M" or "L". So the name ending in 14 can hold a 17 or 19 point font, and the name ending in 17 is 14 bold by default. The comment above the declarations has to explain this mismatch.

The problem is purely one of naming. The names describe a single starting size, but the code picks size and weight at runtime from store settings. What stays constant is each font's role. `drawFontArial17` draws only the order-type line, which carries the table number when there is one. `drawFontArial14` draws everything in the item section: the VOIDED marker, item lines, modifier lines, the `Memo1` line, and the parenthesised kitchen-name block used when `PrintKitchenNameOption` is "2". I will name them by role: `orderTypeFont` for the heading and `itemFont` for the rest. The sibling kitchen printers are getting the same heading name, and one of them the same item name too, so the code reads consistently across files.

I considered fixing the problem by making the fonts match their names, for example always using a 14 point font for `drawFontArial14`. That would change printed tickets for every store using size M or L, which is exactly what must not happen. I also considered folding the selection into a helper shared with the other printers. Each file has slightly different selection logic, though, so consolidating them would be a behavioral change in disguise. Renaming is the narrowest change that removes the confusion. The comment then only needs to state each font's role and its default and enlarged sizes, without the "despite its name" caveat.

Every reference has to move. That covers the declarations and initial assignments, the M and L branches for the heading, the bold and size branches for the item font, and the heading's MeasureString and DrawString. It also covers each MeasureString and DrawString in both item loops, for the VOIDED line, item lines, modifiers, memos, and the kitchen-name block. The compiler will catch any reference I miss, because the old names will no longer exist.

None of the selection conditions, sizes, measurement widths, or y increments change. Where the two loops measure or draw a particular string, they keep doing exactly that under the new names. I am deliberately not touching the branch structure, even though the M and L heading branches assign the same font. Merging them is outside a rename and would make it harder to confirm the change is behavior-neutral.

A test should pin the printed output. Render a ticket for every combination of `KitchenFontSize` (default, "M", "L") and `KitchenFontBoldTopOrder` ("1" and otherwise). Include a voided invoice, an item with modifiers, a `Memo1`, and `PrintKitchenNameOption` "2". Confirm that the fonts passed to MeasureString and DrawString, and the resulting y positions, match the output from before the rename.